The serial communication class no longer builds against the shared framework types. Its call that appends read bytes to the received-data buffer uses parameter names the buffer's add method doesn't accept. The event-args and handler type names are also ambiguous now. Serial reading must compile and behave as before.

The framework's namespaces are moving from PrilaRo.DeviceFramework to plain DeviceFramework, and the TCP/IP communication class already refers to DataReceivedEventArgs and DataReceivedEventHandler by aliases into DeviceFramework.CommonTypes, while the BISYNC protocol class aliases only DataReceivedEventArgs. This serial class imports System names alongside the framework's, and System.Diagnostics likely has its own DataReceivedEventArgs and DataReceivedEventHandler. So the bare names are probably ambiguous here, and I'll add the same two aliases rather than fully qualifying every use. In ReadAll, ReceivedDataBuffer.AddRange is called with named arguments values, totalCount and startIndex. The buffer's method now names them collection, count and offset, so the call fails to compile. I'll rename the arguments and keep the same values: buf, actuallyReadSize, and 0.

Since the arguments are named, their order is not a problem. The risk is a mix-up between count and offset. A test should read a partial chunk and check that exactly actuallyReadSize bytes from the start of buf land in the buffer. Other callers of AddRange still need a check for the old names.